The league code reads the player's league progress from the answer info by passing a bare number, 794, to GetPropTable in several places. Nobody reading it can tell what that value means, and if the key's meaning is ever renumbered, these reads will quietly go stale. The same property should be looked up by a name that states what it holds, with the existing behaviour kept exactly as it is.

In LeagueManager, the league progress comes from answer.GetAnswerInfo().GetPropTable((short)794) in three places. Two are success paths: one compares the value to 1 to detect a super league settled by the league supporter, and the other checks progress == 1 alongside m_leagueProgress != 1. The third is the RESULT_LEAGUE_ALREADY_FINISHED failure path, which passes the value to UpdateLeagueProgress. GameUIHandler makes the same call with 794 when the challenge mode ends. The literal hides what the key is, and the reads are easy to get out of step with one another.

PlayerAnswerInfoPropType._CPROP_PLAYER_LAST_COMPLTED_LEAGUE_NO names this property. I will use it in all three places and keep the (short) cast, since GetPropTable is called with a short here. The misspelling "COMPLTED" is part of the existing identifier, so I keep it. I also need to confirm that its value really is 794, or behaviour changes without any sign. The GameUIHandler call has to switch over together with these, and other magic keys elsewhere get the same treatment. A test should check that the enum member casts to 794, and that the progress == 1 branches and the already-finished path still receive the same value.